Several shop flows misbehave, and the shop tests should pin down the correct behaviour. In the first-pay offer, tapping an item icon opens a detail view that shows nothing about that item. The gem-purchase tip, when reused after a five-gem purchase, should go back to selling one gem for two diamonds. The lottery refuses a gold draw at exactly 20000 gold and a diamond draw at exactly 50 diamonds. A drawn wing is not handled properly. Pressing close while a draw is still being revealed should not break the draw. Players notice all of these directly.

The first-pay offer's icon handlers each spawn a PropInfoView, parent it, and set its scale and position, but none of them gives it a prop. So the view comes up empty whichever icon is tapped. The test only checks that a PropGUIView exists after OnIcon5Click, which passes even though the view is blank. I want a stronger check: after tapping the fifth icon, the view's icon sprite should be "gold_level", the same sprite the offer shows in that slot. The fix is for each handler to initialise the view with its own entry in props.

The lottery checks are off by one. goldLotteryClick compares Gold > 20000 and diamondLotteryClick compares Diamonds > 50. A player holding exactly the price is sent to the purchase prompt instead of drawing. Both checks become >=. The tests move to match. At 19999 gold the draw is refused, the gold stays unchanged and a BuyGoldTip is closed. At exactly 20000 the draw goes through and leaves 0. The diamond draw starts from exactly 50 and should end at 0.

Closing mid-draw is the next risk. BtnCloseClick despawns openBox, openLight and every entry of itemObjs. While a draw is still being revealed, not all items are spawned or stored yet. I will make close do nothing while showResult is set and canLotteryAngin is false. I also want to clear openBox and openLight after despawning them, and empty itemObjs once the repeat path has despawned them, so nothing is despawned twice. I prefer refusing the close over cancelling the draw halfway, because the currency is already spent by then. In the test I call BtnCloseClick right after the gold draw starts. The later assertions should then still hold: gold at 0, FirstOpenLottery at 2, the guide arrow gone, and the stored backpack items present.

For wings, the reveal builds wearWorths as new int[6] and skips worn items with DecorationID 7. A drawn item of that ID probably indexes past the array and throws, so the wing is never offered. Sizing the array to 7 covers IDs 1 to 7. A wing then compares against 0 and is offered. The diamond test currently forces the special table's first group to 316601. I will force it to 310001 instead, which should be a wing, with nothing worn, and expect that item among what is seen.

The gem tip needs its own look. When ManualTip is spawned again from the pool after the player chose the five-gem option, it probably keeps that choice. The test will take the same instance back from Spawn, call initInfo(2) and buy. It expects Manual at 10 and Diamonds at 8, which means initialisation has to reset the selection. Related pooled-reuse assumptions change elsewhere too: the revive tip's countdown restarts on reuse, and the dodge mark animates again. A separate change also stops the level play button from entering anything with zero gems.

The tests should pin the boundaries exactly: one below the price is refused, the exact price is accepted, and the balance lands at zero. They should also check that an early close leaves the draw finishing normally, that a drawn wing is offered, and that the reused gem tip charges two diamonds for one gem. The remaining lottery assertions stay as they are: "50" in againNum and five backpack entries after the diamond draw. Those still need to pass with the new starting balances.